The wiki view model carries state nothing appears to use: a public Pane property, re-announced on every navigation, and a per-group IsSelected flag updated on each group change. This dead weight obscures which state actually drives the wiki view. Remove it without changing navigation behaviour.

Today SelectGroup loops over every entry in NavigationGroups and sets IsSelected before assigning SelectedGroup and the first subcategory. The navigation method that updates _pane and _content raises a change notification for Pane before notifying each name in PaneProperties. Pane only exposes _pane, and the visible state already comes from ShowGallery, ShowDetail and the other pane flags. Selection is probably tracked through SelectedGroup, so the per-group flag duplicates it. That duplication is the only reason WikiNavGroupViewModel is an ObservableObject.

I'll drop Pane and its notification, remove the IsSelected loop, and make WikiNavGroupViewModel a plain sealed class with only Name and Subcategories. I still need to search the views and styles for bindings to Pane or IsSelected, since a leftover binding would fail silently. No logic changes, so tests only need to confirm that selecting a group still sets SelectedGroup and its first subcategory, and that navigation still raises the PaneProperties notifications.